In `FindLatestSuffixedFile`, the local names are misleading. The list that collects the numeric suffixes parsed from matching file names is called `names`, and the parsed value is called `id`. Neither holds a name or an identifier, so the method is harder to read than it should be. I want names that match what the values are, with no change in behaviour.

The method enumerates files in the directory under `Path` that match the base name, a pattern string and the extension. For each match it takes the text after the last occurrence of a separator string from the string table and keeps it only if it parses as an int. If nothing parses it returns null. Otherwise it sorts the ints and rebuilds a path from the base name, the separator and the largest value. The list is called `names` and the out variable is called `id`, yet both hold the numeric suffix. The comment already calls it "the suffix", so the variable names contradict the code around them.

I'm renaming the list to `suffixes` and the parsed value to `suffix`, and nothing else. The parsing, the empty check, the sort-then-`Last()` selection and the string-table lookups all stay exactly as they are. Replacing the sort with `Max()` is tempting, but it's outside the scope of a pure rename. The variables are local, so no other code is affected. Existing tests should keep passing. It's worth having one that pins down that the highest numeric suffix wins and that names with a non-numeric remainder are skipped.